The trigger/interaction tests do not cover the locked cave chest from start to finish. The flow a player depends on is this: a chest that needs a key must stay shut while the hero lacks the key. Once a scripted reward hands over the key, the same interact press must open it. Opening must record the chest and key in the save, consume the interact command, and remove the trigger. The chest's open-animation event must then drop the configured gold and exp orbs at the chest. I want a test that pins down this whole sequence so regressions in any step are caught.

The test class already drives triggers end to end. The earlier test ends by checking that a stone's trigger entity is gone or destroyed, so there are helpers like Trigger, Set and HeroBody. InventoryCommandTests also provides NewGame, Database and Enter, which I can reuse. No existing test covers chests, and a chest is the most stateful trigger. It needs a spawned view from a pool, a key check, save-game bookkeeping, and an animation event that drops orbs. Each step is a separate place the flow can silently break, so a single scenario test is the right shape.

ChestTrigger.SpawnChest pulls the cave chest prefab through the game-object pool service, so the test has to build that prefab itself. A ChestViewController with an animator, sorting group and SkinnedChest skin, plus top and bottom renderers, seems to be what the view expects. I park the prefab under an inactive holder so the template itself never runs lifecycle code. I register it in a UnityGameObjectPoolService with initialSize 1, initialize the service and set it on the framework context. I could mock the pool, but running the real service also checks that spawning places the view at the trigger's position. That is why I assert view.position equals (4, 1, 0) after a frame.

For the locked path, I enter the trigger with the hero's body, add an interact command, and run TriggerEnteredSystem. The chest's state entity must not be obtained yet. The interesting part is what happens next. I give the key through the real PlayMaker action GameStateAddKey rather than writing the save directly, because that is how content grants keys. Then I run the system again without pressing again. This checks that the pending interact command survives a failed attempt and is used once the key exists. That is probably a deliberate design choice, and I want it pinned. After it succeeds, the command should be gone. The trigger entities should be empty. chestsCollected should contain the chest's TriggerID and keysObtained should contain the key.

For drops, I send AnimationEvent_OnChestOpened to the view, the way the open clip would. I configure 30 gold over 3 orbs and 20 exp over 2 orbs. So I expect five entities with CollectibleAmount, all at the chest's position. The gold and exp totals should sum to 30 and 20. I deliberately don't assert per-orb values, so the test doesn't lock in how amounts are split across orbs. It only checks the count and totals, which is what the player sees.

The edge cases worth noting are these. The chest is created inactive and spawned explicitly, so setup order doesn't matter. The chest skin is a fresh ChestSkinData instance, because the view probably dereferences it. The TriggerID and KeyID must be added to their databases, or save lookups may fail. heroMana is irrelevant here but NewGame requires it.

No production code should need to change. If any assertion fails, that is a real bug in the chest flow to investigate rather than a reason to loosen the test. The test tears down the systems at the end, like its neighbour does.